The external device relations code still refers to ConsoleType.Undefined, but the shared ConsoleType enum now calls its unset member Unknown, so the code no longer builds. Relations should again compile, and an unset console type should still be left out when saving.

When writing a relation's ExternalTarget, the save path copies the MAC address and alias. It writes the console type only when item.ExternalClientConsoleType differs from ConsoleType.Undefined. A comment on the default branch of the device-type switch also names Undefined as the case that ends in the "Invalid ExternalDeviceType" exception. The shared enums in reWASDCommon.Infrastructure.Enums are being redefined, and ConsoleType probably now names its unset member Unknown. The use of Undefined in the save check therefore breaks. I could add an Undefined alias to the enum, but two names for one value invites confusion, so I point the check and the comment at Unknown instead.

The comment next to the save notes that loading uses only the numeric value. It still needs a look whether Unknown keeps the number that Undefined had, because otherwise older saved relations would map differently. Other users of ConsoleType.Undefined in the project need the same update. A test should pin down three things. A relation with an Unknown console type saves without a console type. A known type is written and reads back the same. An unlisted value still throws.